The local variable for the instantiated copy in TransformUpdater.Awake is called `ins`, which says little about what it holds. Other scripts in the project use similarly unclear local names. I want these names made descriptive so the replacement logic is easier to read and maintain. Nothing about how the component behaves at runtime should change.

In Awake, TransformUpdater instantiates the prefab into a local named `ins`. If the prefab has a RectTransform, it instantiates that component. The parent is either this transform or its parent, depending on UpdateAsChild, and worldPositionStays is false. The code then sets the copy's localPosition: zero when it is a child, otherwise this object's localPosition. If UpdateScale is set and the copy is not a child, it copies localScale. It gives the copy this object's name. Last, it either destroys only this component, or takes this object's sibling index and destroys the whole gameObject.

The name `ins` is cryptic, since it could mean "instance" or "insert". I'm renaming it to `clone`, which describes what it is: a copy standing in for this object. This is purely a rename. Every use goes through the same local, so the branch conditions, the false argument to Instantiate, and the order of SetSiblingIndex before Destroy must all stay exactly as they are. The variable is local, so nothing outside Awake refers to it. The same clean-up is happening in other scripts, such as the weapon-copy and respawn code, though the respawn code also inlines its position local rather than changing names only. No new test is needed beyond checking that the scene still swaps prefabs in the same way, both as a child and as a sibling.